Adding or inserting a single item into the scroll box currently rebuilds the whole list. Every existing entry gets re-set-up and re-ordered, even though only one new entry appeared. With long lists this is wasteful and may disturb items that did not change. Inserting one item should touch only that item: it should be created and placed in the right position among the visible items, and only when the current filter lets it through. Scrolling to the inserted item when asked should keep working as before.

Right now both AddItem and Insert put a new entry into m_Entries and then call Rebuild. Rebuild walks every entry. For each one it does not remove, it instantiates the item object if none exists, sets its sibling index, and calls SetupItem. So one insertion costs a full pass of SetupItem over the list. That is the waste I want to remove.

I'll pull the per-entry block inside Rebuild out into a helper, ShowItem(entry, sibling). It instantiates the item on demand, sets the sibling index and runs SetupItem. Rebuild calls it with sibling++, so Rebuild behaves the same. Insert clamps the index as before, inserts the entry and then calls ShowItem only if m_Filter is null or accepts the data. The sibling index is the number of entries before the insertion point that already have an item. Entries that are filtered out have no item and take no slot among the content children, so counting raw entries would be wrong. AddItem becomes Insert at m_Entries.Count with selectInFront false. That keeps its old no-scroll behaviour while sharing the path. ScrollToIndex still gets the caller's unclamped index, as before.

Edge cases: inserting into an empty list, inserting at or beyond the end (clamped), and inserting data the filter rejects, which must create nothing. The counting relies on filtered-out entries having m_Item null. That probably holds, since Rebuild removes them, but it still needs a look. Other callers that expected Insert to refresh everything still need checking. A test should pin down that earlier items don't get SetupItem called again, that the new item lands at the right sibling index when some earlier entries are filtered out, and that rejected data creates no object.